When a string value contains an apostrophe, its query text comes out wrapped in single quotes. The result cannot be parsed back as written. Also, when a value fails to convert to the property's type, the error position points past the value, not at it. String values should round-trip, and errors should point at the bad value.

The formatting code wraps every string value in single quotes. If the string itself contains a single quote, the output has an unbalanced literal, and the parser cannot read it back. My fix is to pick the delimiter from the content: single quotes when the value has no apostrophe, double quotes otherwise. This probably relies on the tokenizer accepting either quote character, which I need to check. A value holding both kinds of quote still cannot be written this way. Handling that would need an escaping scheme, and I am not adding one here.

In the parser, after '=' the code reads the value token and calls Next() before trying the conversions. When a conversion fails, the Error thrown reports `start`, which by then belongs to the following token. I save `start` before advancing and restore it just before throwing, so the position lands on the offending value. Tests should cover formatting a value with an apostrophe and parsing it back, and the position reported for a value that is not valid for its property.